The profile plotting code no longer builds against the current versions of the libraries it uses. Several enum values it refers to do not match what those libraries provide: the profile print mode, the point thinning type, the title block variable types and the plot frame format. We need the profile plot to compile again and behave as before. Single-sheet mode must still build only the selected station. The title block must still show the date, both scales, the station, the axis name and the sheet number. The generated plot frame must use the sheet's own width and height.

Right now this code compares `PlotOptions._Instance._ProfileSpread` against `PlotOptions.printMode.einzeln` in four places. Those places decide whether only the selected station is built, whether a scale is suggested from the area and sheet size, how the profile is centred when transformed, and where the plot frame goes. The point labelling check uses `GARVOTOR_HorizontOptions.ThinningType.keinen`. The title block is filled with `VariablenTypen` members named PrintDate, ScaleWidthUnit, ScaleHeight, TopographicalMap, Sheetname and SheetNumber. The new plot frame is created with `PlotFormat.zwei_zu_eins`. None of these names fit the enums that the referenced assemblies define now, so the file fails to compile.

The fix is to use the names those enums actually have, and to keep the logic the same. The single-profile mode is `printMode.ein_Profil_pro_Blatt`, and the sheet format class is to test `_ProfileSpread` against that same member too. I use it everywhere here so both files agree on one mode. The thinning enum type is `thinningType` in lower camel case, and its `keinen` member stays. I considered adding aliases or casts to integer values, but that would hide the mismatch and break quietly if the enum order ever changed. Using the real member names keeps the compiler as the check.

The title block needs care because I have to map each value to the member whose meaning fits it, not just to whatever compiles. The print date goes to `Datum`. The width scale, divided by `_Higthfactor`, goes to `Maßstab_Laenge`. The `"M " + _ScaleWidth` value goes to `Maßstab_Hoehe`. `actStation` goes to `Station`. The axis name `filterAxis._Achsenname` goes to `Achse`. The computed sheet number goes to `Blattnummer`. I leave the values passed exactly as they are, only the variable slots change. The whole block sits in a try with an empty catch, so a wrong mapping would not throw. It would just put the wrong text in a field, which is why I check each pairing by meaning.

For the plot frame I choose `PlotFormat.freiHoeheUndBreite`. The very next calls set the width and height in millimetres from `getSheetWidth()` and `getSheetHeight()` times 10. A fixed two-to-one format probably conflicts with that, or would override the explicit size. A free width and height format matches what the code actually supplies, so the frame follows the chosen sheet format.

Other files need matching updates. The sheet format's grip handler switches to the current `CurrentFunctionDef` members. Its width and height getters use `printMode.ein_Profil_pro_Blatt` instead of a profile type value. Several files drop `using` directives that no longer resolve. I should look for any remaining references to `printMode.einzeln` or the old `VariablenTypen` names elsewhere in the project, because each one would be another build error.

A test should pin the behaviour down in four places. In single-profile mode, only the selected station gets a display list container. With both scales at zero in that mode, a scale is suggested from the ratio of area to sheet size. The title block receives each value under the intended variable type. In particular, the sheet number is `_FirstSheetNumber + getPage(actStation) - 1`, so a first number of 5 and the third station gives 7. Finally, the generated plot frame carries the free format and the sheet's dimensions in millimetres.